The protocol serializers refer to team enum members by names that no longer agree with each other or with the enum definitions. Across files the same TeamTypeEnum values are spelled several different ways, and TeamPassSettingType has the same problem. As a result the protocol code probably does not build. I want every serializer to use the enum's real member names: TREASURE and MARRIAGE for team type, and LEADER_PASS, ANYONE_AUTO and INVITE for pass setting. The numbers on the wire must not change, so existing clients and servers keep working.

In this file, the read and write methods for the team messages map TeamTypeEnum to fixed wire numbers. ATTACK_LINEUP is written as 0 and DEFEND_LINEUP as 1, and any other member throws. The readers reverse that mapping and call ThrowEnumException for any other number. TeamAutoPassSettingInfo does the same for TeamPassSettingType with three members on wires 1, 2 and 3, and wire 0 throws. These methods cover TeamAlertReadyRequest and TeamAlertReadyResponse, TeamApplyPlayersDetailRequest and TeamApplyPlayersDetailResponse, TeamChangeTargetRequest and TeamChangeTargetResponse, and one earlier writer.

The problem is naming. Other serializers in the project spell the same two team types KNIGHT/GUILD, ANY/INVITEONLY, Regular/Nomal and SOCIAL_TEAM/ALLIANCE_TEAM. They spell the pass settings NONE/ALLIANCE/PASSWORD. One enum cannot satisfy all of these spellings, so the sets of references cannot all compile. The enum members are probably TREASURE and MARRIAGE, plus LEADER_PASS, ANYONE_AUTO and INVITE. I will confirm that against the enum definitions before touching the serializers. The ATTACK_* names here look like leftovers from an unrelated meaning.

I could add aliases to the enums so that every old spelling resolves. I won't. Several names for one wire value would hide which meaning is correct, and the explicit switches would then carry duplicate case labels. Renaming the member references keeps the mapping one-to-one and leaves the wire numbers exactly where they are. The replacement is positional: whatever sat on wire 0 becomes TREASURE, wire 1 becomes MARRIAGE, and 1, 2 and 3 become LEADER_PASS, ANYONE_AUTO and INVITE. The local defaults in the readers change the same way, from ATTACK_LINEUP to TREASURE and from ALL_PASS to LEADER_PASS. As the existing comments say, those defaults are only assigned inside the case for their field, so an absent field still leaves the object's own value in place. The renaming does not alter that behaviour.

There are edge cases to keep in mind. TeamTypeEnum values other than the two known ones still throw on write and on read, so a wire value of 2 keeps failing loudly rather than mapping silently. For pass setting, 0 is still rejected even though it is the protobuf default for an unset field. In TeamApplyPlayersDetailResponse and TeamChangeTargetRequest, teamType sits in field 3 rather than field 1, and I must not disturb those field numbers. Some comments in this file still describe the mapping with the old names, for example ATTACK_LINEUP, ALL_PASS and ATTACK_2_OF_3_PASS. I should look at whether to reword them so they do not mislead.

The same rename has to run through every other serializer that touches these enums. That includes the standalone TeamPassSettingType writer and reader, the TeamStatus file where TeamTypeEnum appears alongside it, and AcceptInvitationResponse and its request. The other files I'm changing alongside this one also rename other enums in the same sweep, such as ActivityOfTeamUp, InnerCityEventOperateType and TeamStatus. Those should match their own definitions too. Any gameplay code that switches on the old member names probably needs the same treatment, and the build will point to it.

A test should serialise each affected message with TREASURE and with MARRIAGE and check that the teamType field carries 0 and 1 respectively, in field 1 or field 3 as appropriate. The same test should deserialise those bytes back to the same members. For TeamAutoPassSettingInfo, LEADER_PASS, ANYONE_AUTO and INVITE should round-trip as 1, 2 and 3. A wire 0 for pass setting and a wire 2 for team type should still raise the enum exception. Finally, bytes captured before the rename should decode to the positionally corresponding new members.